The player character script no longer lines up with the shared resource classes. It checks status effects, animation kinds, camera state, item categories and status types by names that the status, animation, item and camera definitions probably no longer provide, so the project likely fails to build. Other code also seems to expect jump and drop states reachable through the character class. The character should again use the current status, animation, item and camera names. Poison and burn ticks, the hacking lock, attack gating and weapon equipping should keep working, so the game builds and plays as before.

The character's per-frame update asks the status manager about poison, burn and hacking through GlobalRes.STATUS_POISON, GlobalRes.STATUS_BURN and GlobalRes.STATUS_HACKING. The attack code compares animations against AnimRes.ATTACK_ANIM, SHOOT_ANIM, MOVE_ANIM, IDLE_ANIM, ANIM_MELEE01 and ANIM_SHOOT01. Attacks are blocked on MainCamera.CUTSCENE_NO_ALLOW_ATTACK, and equipping tests item.myCategory > ItemRes.ITEM_DEFAULT. Poison on hit is added with StatusRes.STATUS_POISON, and the status switch has a STATUS_TYPE_ENHANCED_METABOLISM_NEG case. These names probably no longer match the resource classes, so the file won't compile. A neighbouring enemy script has the same kind of stale status references.

The StatusRes documentation settles the status side. isStatusActivate takes a status type, and those are the same numbers as GlobalRes.STAT_*. So the poison and burn checks should use GlobalRes.STAT_POIS and GlobalRes.STAT_BURN. addStatus takes a status id, so the on-hit poison becomes StatusRes.STATUS_POIS1, which SpinningBlade also uses. For hacking I'll use StatusRes.STATUS_HACKING, and the switch case becomes STATUS_TYPE_ENHANCED_METABOLISM_NEGATIVE. Both are among the constants being added to StatusRes next to this. I could write the raw GlobalRes.STAT_* number for hacking, but a named status keeps the intent readable. One oddity needs a look: STATUS_HACKING is defined as the adrenalin shot type. So when that type is active, the early return in update fires, and I should confirm that is really how hacking is stored.

For animations I'll move to ANIM_ATTACK_MELEE, ANIM_ATTACK_ONE_SHOT, ANIM_RUN and ANIM_IDLE. This is the part I trust least. The old code kept two families apart: kind constants for isPlayingAnim and the fallback inside it, and id constants for myCurrAnimID. Now one set of names serves both uses. isPlayingAnim compares ANIM_INFO_ARRAY[myCurrAnimID - 1].myType against its argument, so I have to check that the myType values in that table are these same numbers. Otherwise the melee and one-shot checks, the cooldown check on run and idle, and the special case that treats idle as shooting will all quietly return false. The run-shooting mixing-transform branches that key on ANIM_ATTACK_ONE_SHOT do not depend on that table, since they compare myCurrAnimID, which the shot sets to that same constant.

The other renames carry meaning too. Attacks will now be refused while MainCamera.myStatus equals STATUS_MOVING. I need to confirm that this state is the one during which attacking should be blocked, and not just some camera motion. The equip branches change their lower bound to ItemRes.ITEM_CREDIT. That is only right if ITEM_CREDIT sits directly below the weapon categories, with ITEM_MELEE and ITEM_RANGE above it. If any non-weapon category falls in that range, it would get the weapon bone attached.

Separately, I'll add a small PlayerStatus enum on MainChar with JUMPING and DROPING, taken from GlobalRes.E_MOVE_UP and E_MOVE_DOWN. Other scripts probably refer to MainChar.PlayerStatus for the vertical movement states. Tying the values to the GlobalRes movement constants, and not to literal numbers, keeps the two in step. It doesn't touch the existing int Status field or GlobalRes.PLAYER_STATUS.

The first bar is a clean build. Beyond that, a test should pin down a few behaviours. Poison still deals damage on its timer and burn still calls getHit. An active hacking status stops update early. A poison-attack hit actually applies poison to the enemy. isPlayingAnim returns true for a melee attack with a melee weapon, and for a one-shot with a ranged weapon. Attacks are refused while the camera is in its moving state. Equipping a melee and a ranged item both attach to GlobalRes.BONE_ATTACH_WEAPON.